A local variable in the invite-delimiter trimming code is spelled "delimiterOccurence". Related Outlook client code has similar typos in region labels and a local variable. These misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

Right now the trimming logic counts non-overlapping matches of 39 consecutive dots in plainTextBodyTemp, the same length as singleInviteDelimiter. The count goes into a local named delimiterOccurence. It then branches only when that count is greater than 0 and less than 2, which means exactly one. Inside that branch it checks minIndex and ContainsBJNurl. The only problem is the spelling. I'll rename the local to delimiterOccurrence and update both places that read it in the condition. The regex, the bounds and the branch stay exactly the same. I'm not touching the condition's form, which could be written as equality with 1, because this is a spelling-only cleanup.

The same pass fixes other typos in the Outlook class. The region labels Declerations and GetAppoinment get corrected, and the out variable Cancell passed to AddMeeting becomes cancel. All of these names are local or cosmetic, so no callers elsewhere need changes. A build should confirm that. Existing trimming tests should keep passing unchanged.